The list-control operation settings code, along with several other places in the forms and data projects, is full of casts that do nothing: values cast to the type they already have, or arguments cast to string, object or Control where the target already takes that type. They clutter the code, trip redundant-cast analyzer warnings, and hide where a real conversion happens. I want these casts gone with no change in behaviour, so the code reads plainly and the warning list shows only real issues.

In this file, two operation-settings classes each have a string indexer that creates an OperationItem in _htItems when the name is missing and then returns it. There is also a type-based indexer that delegates to the string indexer, and a warning method: ShowMultiSelectManipulationWarning in one class, ShowManipulationWarning in the other. Each of these applies "as OperationItem" to something that is already an OperationItem. The warning methods assign the string indexer's result straight into an OperationItem local. The indexers build their entries with new OperationItem, and their getters can only compile without the cast if _htItems is typed to hold OperationItem values, probably a generic dictionary. So each "as" is a no-op and can go.

Behaviour stays the same. "as" would give null on a type mismatch, but with a typed store no mismatch is possible. The null checks and flow around these calls stay as they are: the empty-name path still returns null, and the Avaliable, NeedsWarning and Warning checks are untouched. The same cleanup applies elsewhere: the (string) on an existing string in SetParameterValue and on the ribbon label Name, and the (object) casts on the Invoke argument array, which box implicitly anyway.

The casts I must treat carefully are on null: (string)null passed to XmlHelper.GetAttributeValue and (Control)null passed to AddNavigationPanel. Those casts can exist to pick an overload. Before dropping them I still need to check that no other overload takes a reference type in that position, or the call becomes ambiguous or binds elsewhere. The checks to pin down are that the build stays clean, that the indexers still create a missing item once and return the same instance on later calls, and that the warning methods still decide as before.